The scripted play-through never gets past the game-over house ad. Now that the course's bundle loader downloads the real GAMEOVER_AD bundle, the result screen's restart or quit buttons open the ad panel first, and the run stalls there. The scripted player should dismiss that ad the way a player would, so the run can go on to restart or quit.

Today the run loop pushes restart on the first run and quit after that, through the ResultScreenControl reached from the _3_GameOver flow. Then it waits for the next flow. Until now the course's AssetBundles prefab did not list GAMEOVER_AD, so the house ad probably never came up and nothing in the loop answers it. With the bundle served, the _3_GameOver's m_ad object becomes active after a result button is pushed and sits there until its next button is tapped.

I will look up the ad object, its AdNext renderer, and its camera once, next to the other flow lookups. I use GetComponentsInChildren with inactive objects included, because the panel starts hidden. Each frame, if the ad is active, its next renderer is enabled, and no touch is held, I will log the step and send an Ended touch at the next button's bounds centre, projected through the ad camera. I tap the button on screen rather than calling the ad's code, so the run uses the same input path a player does. The touchCount check avoids stacking taps. The end-of-run test should pin down that the run reaches restart and then quit with the ad in place.